The running grand total stored on each sale line in ligvte is built by summing the wrong column. It must accumulate the tax-inclusive line amount instead. The cumulative total needs to reflect what customers actually paid, so it is reliable for fiscal reporting.

InsGrandTicket.Executer sets grandtotal on the line whose no_ligvte equals the key. The value is the COALESCE'd sum of the vente column over every ligvte row with no_ligvte less than or equal to that key. The running total is meant to be the cumulative tax-inclusive amount, which is pvtttc, so summing vente accumulates the wrong figure. The fix is to sum pvtttc in that subquery. I keep the rest as it is: the <= bound that includes the current line, the COALESCE to 0 for an empty sum, and the single parameter k used in both places.

Rows already written with the old value are not recomputed by this step. Whether they need a backfill still needs a look. A test should insert a few lines with distinct vente and pvtttc values, run the step for a given key, and check that grandtotal equals the running pvtttc sum up to and including that key. It should also check that a key with no preceding rows gives pvtttc of that row alone.